The coroutine that draws a winning payline cannot be started: its generator has no way to be given the payline and game manager, and never hands back an enumerator. A leftover, half-defined generator also sits beside it. Payline drawing should build and run again.

Right now `DrawLineGenerator` derives from `GenericGenerator<WaitForSeconds>` but holds nothing except the nested `DrawLineEnumerator`. It has no fields, no constructor and no `GetEnumerator` override, so nothing can hand it a `Payline` and it cannot yield anything. I will follow the same shape as the `ax`/`ay` pair: store the payline and the owning `GameManager`, and return a new `DrawLineEnumerator(payline, owner)` on each call. A fresh enumerator per call means re-running the coroutine always starts from the first state. I still need to check that `DrawLineEnumerator` has a constructor taking exactly those two arguments, and that callers pass them in that order.

The `YieldInstructionGenerator` fragment in this file only holds an `owner` field and a constructor, with no enumerator. It looks like dead scaffolding, like the `ck`/`cl` classes being dropped elsewhere, so I will remove it. Before that I must confirm that nothing constructs it and that no other partial part depends on it. A useful test starts the draw-line coroutine for a payline, checks that it yields `WaitForSeconds` steps, and checks that two enumerations run on their own.